In the projected Windows.Globalization.PhoneNumberFormatting.PhoneNumberFormatter class, C# callers cannot write `new PhoneNumberFormatter()`. The WinRT class can be default-activated, but the projection only offers an internal constructor that wraps an existing native object reference. Callers who want a formatter should be able to create one directly, the same way they can with other activatable Globalization classes.

Right now PhoneNumberFormatter has an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. It also has a static `_objRef_Windows_Globalization_PhoneNumberFormatting_PhoneNumberFormatter` property, which appears to be the class's activation factory reference. Nothing public uses that factory to create an instance, so consumers cannot construct the type at all. The sibling rounders and NumeralSystemTranslator are getting the same parameterless constructor in this round, so I'll follow their pattern instead of writing a custom activation path.

The new public parameterless constructor calls the base constructor with `default(WindowsRuntimeActivationTypes.DerivedSealed)`, since the class is sealed. It passes the factory objref, the GUID of IPhoneNumberFormatter as the default interface, and `CreateObjectReferenceMarshalingType.Agile`, matching the marshaling type the other Globalization classes use. No constructor with arguments is needed here. The statics objref `_objRef_Windows_Globalization_PhoneNumberFormatting_IPhoneNumberFormatterStatics` stays separate and unchanged, so methods such as TryCreate keep working as before. A test should construct a formatter with `new`, check that NativeObjectReference is non-null, and call an instance method like FormatPartialString to confirm the IPhoneNumberFormatter vtable is reachable.